In the NewsfeedPage code-behind, the tablet news-card template loader repeats the phone loader field for field: the same parentValues and root fields and the same LoadDataTemplate body. The duplicate should go, so the two loaders cannot drift apart, while the tablet card keeps loading exactly as it does today.

Today NewsfeedPhoneTemplateLoader and NewsfeedTabletTemplateLoader are two sealed nested classes with the same shape. Each holds parentValues and root, and each builds its card from root.CollectionView.ItemTemplate.CreateContent(). Per the doc comments, the tablet card is the same card, which sizes itself per idiom. So nothing in the tablet loader justifies a second copy of the code.

I could merge them into one class, but callers probably reference both names. Keeping the tablet type as a distinct name is cheaper and safer. So I drop sealed from the phone loader and make the tablet loader a sealed subclass with an empty body, using the semicolon-terminated class form. That form needs a recent C# language version, which I still need to confirm the project targets. Both loaders are private, so only code in this page can see the hierarchy. Anything that sets the fields or calls LoadDataTemplate on the tablet loader should keep working through inheritance. A quick check that both loaders still produce a card on phone and tablet is enough.